The main conversion pass relies on a private helper for statements that close or leave a block, but this file, which holds the main pass's other private helpers, does not define it. The gap breaks End Class, End Structure, End Interface, End While, End Using, End Select and Exit Select handling. Restore it: report member and type ends to the caller, name the block that closes, and emit a break after a switch's last case. Where a Select became if statements, drop a redundant Exit Select, or flag it for manual conversion. Otherwise, convert Exit Select to break.

The file header says it holds the main pass's private helpers from _m25 through _m29, written from their callers. The main pass probably also calls an _m24 for block-closing statements, and nothing here supplies it. I will add it, name it to fit its neighbours, and widen the header range to _m24-_m29. Its signature has to match the call site: the line by ref, the state, lineHandled and skipLine as outs, four end-of-scope outs, and the ref flags for semicolon, block opening, follow-ups and the closed block. Some parameters, such as output and lookaheadIndex, are not used. I keep them because the caller passes them.

I won't re-parse the line myself. StatementInfo.ConvertStatement already recognises these statements and raises flags on the instance. I call it with the state fields it expects, then copy MemberClosed, OuterBlockClosed, OuterAlternateBlockClosed and SecondBracedOuterBlockClosed into isMethodEnd, isClassEnd, isTypeEnd and isInterfaceEnd. I copy them before checking lineHandled, so the caller always gets defined values. skipLine starts false for the same reason. If the statement wasn't handled, I return early and leave closedBlock alone.

When the statement was handled, I map the first raised flag to a BlockType so the main pass can write labels and pop its block-stack entry. The outer flags map to ClassBlock, StructureBlock and InterfaceBlock. The third inner flag maps to WhileBlock and the fifth to UsingBlock. I test the fifth before the fourth so a Using end is never mistaken for a Select end. The fourth maps to SelectBlock, and the select stack _g2062 needs care. I pop it only when it is non-empty. Before popping, I request a line follow-up (the break after the last case) only when the Select was kept as a switch (_g1742 false). _g1748 must also be false; I read that as the switch having at least one Case, though that reading needs confirming against where _g1748 is set.

Exit Select is the subtle case. If the enclosing Select was rewritten as if statements (_g1742 true), there is no switch to break out of. I look ahead with GetNextNonDirectiveIndex from lineIndex + 1. If the next real line starts with Case, Case Else or End Select, the exit changes nothing, so I set skipLine and return. Otherwise I add the ExitSelectMustBeManuallyConverted status note and leave the line unchanged rather than guess at control flow. A lookahead result of -1 (end of input) falls through to the note. When the Select is a real switch, I first give _g1598.Copyright_LorriVik_g1650 a chance to rewrite the exit; what it does exactly is unclear from its name. Probably it handles exits that must jump out through nested blocks. Only if it declines do I replace the word with break.

Nothing else should need to change as long as the caller's signature agrees. I still need to check that call site, and also that the state fields passed to ConvertStatement have the expected ref-ness.

Tests should pin down the following:
- Each End statement yields the right closedBlock and end flags.
- An End Select of a switch with cases sets needsLineFollowUp and pops the select stack.
- One rewritten as ifs does neither of those but still pops.
- An empty select stack doesn't throw.
- Exit Select directly before Case, Case Else or End Select inside an if-converted Select is skipped.
- Exit Select elsewhere in such a Select produces the status note and is kept.
- Inside a genuine switch it becomes break, unless the helper rewrites it.